Two problems in the energy-area grid. First, with "Beheizte Fläche" or "Gekühlte Fläche" chosen, a selected air space shows percentages from any category, not only the chosen one. Switching categories should change what an air space shows, just as it does for rooms. Second, when a percentage outside 0 to 100 (or not a number) is typed into a cell and the user leaves it, the "Kein gültiger Wert (zw. 0 und 100)!" box can keep coming back. It should appear once, and the cell should go back to its stored value.

The grid query selects rooms through qrr_raum, filtered by rkv_id and by bereich equal to cbAuswahl.Text. For the two categories "Beheizte Fläche" and "Gekühlte Fläche" it then adds a UNION over qrr_luftraum so that air spaces appear too. That second branch only filters on rkv_id, though. An air space's rows from every category are pulled in, whatever the combo box shows. The comment above the block only says the UNION is meant to show air spaces' values as well as rooms. So the fix is to give both UNION branches the same bereich condition as the room part, using SqlText on cbAuswahl.Text in the same way. I'll update the comment to say "of the same category". I won't restructure the two nearly identical branches now. That is tempting, but it is not needed for the fix.

The second issue is in the validating handler for the percentage column, probably CellValidating on dgRaum. For an invalid value it shows the MsgBox and sets e.Cancel = True. The editing control still holds the bad text, so the grid stays in edit mode with the same invalid value. Any further attempt to leave the cell, including the focus change the box itself causes, validates again and brings the box back. Calling dgRaum.CancelEdit() before cancelling puts the stored value back into the cell. The next validation then sees a valid value. I'd rather keep e.Cancel = True than drop it, so the current cell doesn't move on a rejected entry. CancelEdit is better than writing a value back by hand, because it restores exactly what was stored.

Edge cases: the values "120", "-1" and "abc" should each give one box. An empty entry is still accepted without a box, and Save should stay disabled after the rejected edits.

Tests should cover both fixes. For the query, an air space selected together with rooms should show its own share per category. After adding 30 percent in one category and switching back, the air space should show the other category's value alone. For the editing fix, the test should act like a real user: the plug-in's window active, the grid focused, a wrong value typed into the editor, and the cell left. It should then assert that exactly one box text was collected and that the cell reads its stored "50" again. The test helper must break a box that keeps repeating, so a regression fails the test instead of hanging it.